The CSV table loaders (CSVTranslation_ZH_Hant, CSVText, CSVWeapon_formula, CSVHero and the rest) misbehave when a row fails to parse. The error is logged, but Load still returns true, and the prune step then deletes every entry the loop did not reach. One bad row can silently wipe most of a table. A parse failure should leave the existing entries in place and make Load report false.

Today Load(byte[]) reads rows in a try block. Each row it parses marks its entry with _isRefresh. On an exception the catch logs the message and closes the reader, and execution falls through to the refresh pass. That pass clears _isRefresh on refreshed entries and queues every other key for removal. After that, Load(byte[]) unconditionally returns true. The loop stops at the failing row, so everything after it counts as stale and gets pruned. The caller never learns that anything went wrong. The doc comments even describe this behaviour, so they have to change too.

I'll keep a local flag that starts true and is set false in the catch. Only when it is still true does the else branch queue keys, and the method returns it. Refreshed entries still get _isRefresh reset whether or not parsing succeeded, which keeps the marks consistent for the next load. Rows parsed before the failure keep their updated values, so after a failure the table is a mix of new and old values but nothing is lost. I'm not adding a rollback, since that would mean cloning the whole dictionary.

The same pattern recurs in every CSV class, so each one needs the identical edit. Load() probably passes the result through to its caller, but that still needs checking, as do callers that ignore the return value. A test should load a valid table, then load bytes with a malformed middle row. It should assert that Load returns false and that keys after the bad row still exist.